Model objects that were deserialized with unknown JSON fields never compare equal, even when the extra fields hold the same values. Equality currently works only when neither side has unknown fields. We want two models with the same known properties and the same extra fields to be equal and to hash the same. This matters because deduplication, caching and test assertions on round-tripped payloads give wrong results.

Right now `Equals` compares `AdditionalProperties` by reference, and the comment above the return statement says so. Two separately deserialized instances that carry any unknown fields are therefore never equal. Instances with no unknown fields both hold null and compare equal. `GetHashCode` agrees with this because it hashes the same object by reference. The fix is to compare the contents instead. The extra data probably sits in `_jsonExtensionData` as a JToken tree, so I use `JToken.DeepEquals` on it. That handles nested objects and arrays and accepts two nulls as equal. A dictionary sequence comparison would not handle the nesting and would still fall back to reference equality for nested tokens.

`GetHashCode` has to agree, so I switch it to `JToken.EqualityComparer.GetHashCode` on `_jsonExtensionData`. I keep the existing `AdditionalProperties != null` guard. The outdated reference comment in `Equals` goes. The same change goes into every model with this pattern. Tests should check three things. Two instances built from identical JSON with extra fields are equal and have equal hashes. A difference in one extra value makes them unequal. Instances without extras still compare equal.